Several chain-of-command wrappers on the MPTransReportDP report class (getAllowances, insertMPTransLeavePaymLinesTmp, processReport and signChange) no longer line up with the rest of the class. They still use the old call-stack enter/exit names and the old "call…Chain" helper entry points, while the other wrappers and helpers already use a different set of names. These wrappers need to match, so the class builds and every extension call still goes through the same call-stack tracking and reaches the registered extensions rather than failing or being skipped.

Each of these four wrappers does the same thing today. It asks PushMethodCallStackFrame for a Stack<int> keyed by the method name and pushes 0. It forwards to MPTransReportDPCoCHelper.call<Name>Chain, returning the result for getAllowances and signChange. In the finally block it pops, and it calls PopMethodCallStackFrame with the same key only once the count is zero or below. The sibling wrappers on this class now get their stack from arc and release it with ard. The CoC helper code fetches its stack with instance.arc. So this file is probably the odd one out: it refers to enter/exit methods and helper entry points by names that likely no longer exist.

I'll keep every wrapper's shape exactly as it is and change only the names it calls. The enter call becomes arc, the exit call becomes ard, and the helper is called by the method's own name: getAllowances, insertMPTransLeavePaymLinesTmp, processReport and signChange. The WFStatus wrapper uses that same naming. I don't want to add an alias that keeps the old names pointing at the new ones. That would leave two spellings for one stack operation, and it would hide the mismatch instead of fixing it.

The string keys need the most care. The helper code notes that its key has to match wherever the stack is set up, casing included, or every call skips the extensions and goes straight to the original method. So "getAllowances", "insertMPTransLeavePaymLinesTmp", "processReport" and "signChange" must stay exactly as written, and the arc and ard calls must pass the same string. The Push(0), Pop and "Count <= 0" logic stays the same, as do the argument lists, including __useDefault on getAllowances. Before finishing I still need to check that the helper really exposes methods under those four names with matching signatures, and whether any other wrapper in the file still uses the old names.

A test should register an extension on each of the four methods and confirm it runs and that the return value from getAllowances and signChange comes through. It should also call a wrapper recursively and confirm ard runs only on the outermost exit, with the stack empty afterwards.